A split-screen HUD view should have every piece it might ever need to show already built. Pieces whose visibility changes while the view stays up (the partner's pieces, the expression meters and wheel, the wheel's player) should then be shown or hidden, not created or dropped. That way a change of players or wheel owner mid-session never leaves a piece missing from a seat.

Today `Admits` decides whether a piece belongs in this view. Its tail mirrors the owner rule: on the `PlayerTwo` seat it tests one branch, otherwise it keeps pieces not owned by `PlayerTwo`. That answer can change while the view stands, so it is the wrong test for deciding what to build once. I want a separate, wider predicate, `Builds`, that answers "could this piece ever be admitted here". The whole-screen view builds everything. Expression meters and the wheel are always built, because who they belong to moves at runtime. Shared and each-player split pieces are always built. Anything else falls back to the owner test: on the `PlayerTwo` seat it keeps pieces owned by `PlayerOne`, which is unclear to me and is probably how the layout tags a seat's own pieces. On any other seat it keeps pieces not owned by `PlayerTwo`.

I am keeping `Admits` for visibility rather than loosening it, because it still has to hide pieces that are built but not currently wanted. The construction code still needs a look so that it switches to `Builds`. A test should check that a split view holds expression and shared pieces even when it does not admit them at build time, and that `Admits` later toggles only their visibility.